Three library behaviours are off. Sliding to a tab can never bring the first or last page fully into view, because the scroll stops short of the ends. A tag animation with a single sprite never reports that it finished. A scale button that is released and then pressed again while growing back does not stay small while held, and a scale animation can end slightly off its target scale when a frame overshoots. All three should work, and the library tests should check each case.

Today the slide code turns the tab's x position into a fraction of the whole content's world bounds. But horizontalNormalizedPosition runs from 0 to 1 over the content width minus the viewport width. So page centres map to 1/6, 1/2 and 5/6, and the current test asserts exactly that, ending at 1/6. I will narrow the InverseLerp range by half the viewport's world extent on each side, so the first tab maps to 0 and the last to 1. The test's expected sequence then climbs in steps of 0.15 to 0.9, clamps at 1, and comes back down to 0. The separate assertion on the final 1/6 goes away.

For TagAnimator, with one sprite the coroutine reaches FinishAnimation before it has yielded at all. At that point the caller has not yet received the token and set onFinished, so the callback is lost. Waiting one frame only when sprites.Count is 1 keeps longer animations as they are. The test adds a "wink" animation holding only the "half" sprite, starts it, sets onFinished, steps one frame and expects ("half", 0).

For ScaleButton, a press needs to clear GoingUp so that the grow-back stops and the button stays at 0.8 while held. After the loop I will set the scale to s1 outright, because the last lerp happens with tt at or below t and can stop short of 1. ScaleRoutine must be cleared before OnScaleDone, otherwise a grow-back that starts there loses its handle. Awake should also call base.Awake(). The test presses for 3 frames, releases for 9, checks that GoingUp is set and ScaleRoutine is non-null, presses for 30 frames and expects 0.8. It then sets Time.timeScale to 1.8, releases, and expects exactly 1.